Every modal dialog in SlpClientTools repeats the same frame setup: the Tahoma 9pt font, the fixed border, no maximize or minimize box, hidden from the taskbar, centred on the parent, and a localized title. The print dialog carries its own copy too. That standard should be defined once, so dialogs cannot drift apart and any future change lands everywhere.

In this dialog, InitializeComponent sets seven form properties by hand right after SuspendLayout. They are Font (Tahoma 9F), FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox off, ShowInTaskbar off, StartPosition.CenterParent, and Text from ResourceManage.GetString(m_sTitleKey). The same block is copied into many other dialogs across the namespace, and only the title differs. I'm routing all of them through one shared helper, DialogLayout.SetDialogFrame(form, title). Giving each dialog a common base class would also work, but several dialogs already have their own base or initializer, such as the InitializeDialog helper. A static call fits everywhere without touching the class hierarchy.

Some dialogs never set Text in this block. For those I pass null, and the helper probably needs to leave the title alone in that case rather than clear it. That needs a check in the helper. In this file a title key is always passed, so the title behaviour stays the same here. The OK/Cancel button setup repeats in the same way, so a sibling InitOkCancel helper goes along with this. A test should confirm that a dialog still ends up with all seven properties as before, and that a null title leaves Text unchanged.